A bundle that cannot be downloaded or read still ends up marked Loaded, and the request's error is checked before the request has finished. A failed bundle should stay failed so nothing loads from it. Load-all with no bundle should also stop after reporting done.

Right now the bundle coroutine in SingleBundleRequestExecutor checks mRequest.error before it yields on mRequest. At that point the download hasn't finished, so the error is almost always empty and a real failure slips through. Then, if reading the asset bundle from the request throws, the catch logs the problem and sets FailedToLoad. But the code falls through and overwrites that with BundleState.Loaded. The fix is to yield on the request first and only then check the error. The catch should end the coroutine so the failed state sticks. In the load-all path with no bundle, pLoadedAll() is called and then yield return null lets execution go on to assetBundle.LoadAllAsync on a null bundle. That should be a yield break instead.

Callers waiting on bundleState probably need a look, so they treat FailedToLoad as a finished state and don't wait forever. A test should point a loader at a bundle that is unreadable and one that is missing. It should check that each bundle stays FailedToLoad and that no assets come out of it.